Custom pop components, such as a store's "营业时间" entry, are saved to the server, but if the local component cache is missing, signing in again does not bring them back. After a fresh login the saved components should be restored from the server so nothing is lost between devices or reinstalls.

Right now saving through `settings.Save` writes the component list to the server's `pop_components` table. `settings.GetList()` then reads it back locally, probably from the file at `DirUtil.ComponentData`. Nothing seems to pull the server copy down again at login. So once that local file is gone, the user's components probably disappear even though the server still has them. The fix belongs in the sign-in flow. After a successful login it should fetch the stored components and rebuild the local data, so `GetList` keeps reading local data as it does today. The alternative is to have `GetList` call the server every time, but that would add network calls to every read, so I would rather keep reading locally.

I still need to check a few edge cases. When the server has no stored components, the local list should be left alone. When the server's `data` field is empty or malformed, login should not fail. The test should pin this down. It saves a component, deletes `DirUtil.ComponentData`, calls `Login("13800000000")`, and then asserts that "营业时间" comes back with the content "8:00-22:00".